Toolbar creation of shapes is inconsistent with how the page works. Shapes built directly land at the canvas's actual-size midpoint instead of the page centre. Shapes that need a creation dialog always start from a fixed origin rather than from where they were placed. Clicking empty page space also leaves the current selection in place. Toolbar creation should put shapes at the page centre, any create dialog should start from the drop point, and a blank-page click should deselect.

The toolbar button currently passes pageCanvas.ActualWidth / 2 and ActualHeight / 2 as the location. That treats the canvas as if its origin were the top-left corner. The page canvas sits centred in the page, and the dialogs are being reworked the same way: zero-sized content centred in the page, so coordinates match the page. In that scheme the page centre is simply (0,0), so I pass an empty Point. In CreateShape, the dialog path goes through a helper that ignores the location and always sends new Point(). I drop that helper and call ShowShapeCreateDialog directly with the location as both start points. A drag-drop then opens the dialog where the shape was dropped, and toolbar creation still passes (0,0).

For deselection, the mouse handler only selects when it finds a view model. I add a branch for when e.OriginalSource is the page itself and clear CurrentSelectShapeVMs. Matching only the page avoids clearing on clicks that land on dialogs or other children. Select now returns early when the clicked shape is already the only selection, so re-clicking it doesn't clear and re-add it. Tests should pin the (0,0) toolbar location, the location reaching the dialog, and blank-page deselection.